In the interop wrappers, two ReleaseNative methods check native ownership in a roundabout way: they set a local to true and compare it with the ownership flag. The check should read as the plain ownership test it already is, so readers are not misled and behaviour stays unchanged.

Each ReleaseNative declares a local bool owner, sets it to true, and then tests owner == this.mIamTheNativeOwner before calling Utils.Free(ref this.mNative). Because owner is always true, that comparison is exactly the same as testing mIamTheNativeOwner. The first copy even has a comment admitting this, which shows the indirection costs reading time and pays for nothing. I want to test the flag directly in both places and trim the comment so it keeps only the ownership explanation: a non-owning wrapper leaves the native object to its owner.

I'm not adding a helper or reworking the free logic. The aim is a pure simplification, so owning wrappers still free and non-owning ones still don't. Both copies get the same edit so they stay consistent. Any test only needs to show two things: an owning wrapper still releases mNative, and a non-owning wrapper leaves it alone.